When a user continues from the registration screen with no licence pending, the next registration step does not show who the copy is licensed to or the licence type. It should display the current licensed user and licence type, so the user can see them before choosing a tier.

The frmRegisterA load code centres the form on Form1, hides frmRegister and clears RegisteredRegistration, but it never fills the licensed-user and licence-type labels. They probably keep whatever text the designer gave them. The simplest fix is to set lblLicensedUser.Text and lblLicenseType.Text from LicensedUser and LicenseType at load time, next to the other setup, so the values are current on every opening. Filling them once elsewhere could go stale.

RegisterContinueOpensTheNextStep currently only checks which form opens. I'll extend it for the not-pending case. Inside the Answer handler, before F.Close(), it reads both labels and joins them with a "/". After Run, it asserts that this equals LicensedUser & "/" & LicenseType. The read must be guarded by Not Pending, because the pending case opens frmRegisterD, where the cast to frmRegisterA would fail.